After reading part of an archive entry and then seeking back, copying or reading the rest of that entry stops too early. For example, peeking at an image header, stepping back 8 bytes and then copying the whole entry loses data. Seeking or setting Position inside an entry should leave later reads returning every remaining byte of that entry.

The stream keeps a bytesRead counter. It is probably what reads check against the entry's length to decide how much is left. The Position setter moves the underlying stream to entry.dataOffset plus value and never touches bytesRead. Seek with Begin or Current also moves the raw stream and leaves bytesRead alone, and the comment there says so. So after reading 8 bytes and seeking back 8, the counter still says 8 bytes have been used. The remaining-length check then cuts the copy 8 bytes short.

The cleanest fix is to sync bytesRead to the entry-relative position whenever the position changes. That means setting it in the Position setter, and once at the end of Seek from Position, which is already relative to the entry. Computing a delta for each origin case would be more fragile. End still throws, and the Current case still skips bounds checks. The casts to Int32 assume entries under 2 GB. The Seek comment needs updating. A test should write a 20-byte entry, read 8 bytes, seek -8 from Current, call CopyTo, and check that the full original data comes back.